Several files in the Rdl2008 code call helpers through the bare name `Utils`, which can now mean more than one helper class. The expression/value handling in this file must bind explicitly to the `C1.FendaRio` helpers, so it compiles and keeps converting values as before.

The setter here gets `_dataType` and `_text` from `Utils.GetObjDataType` and `Utils.ObjToRdlString`, turning a null text into `string.Empty`. The constant path builds an `RdlObject` from `Utils.RdlStringToObj(_text, _dataType)`. All three calls use the bare `Utils` and rely on name lookup from `C1.FendaRio.Rdl2008`. The related files now split calls between `C1.FendaRio.Utils` and `C1.FenleVel.Utils`, so an unqualified name is probably ambiguous, or could bind to the wrong class. These three RDL string and type conversions belong with the `C1.FendaRio` helpers, as `ObjToRdlString` does in the sibling files.

I could add a using alias, but full qualification at each call site matches how the other files are being handled, and it leaves no doubt about which class is meant. Behaviour must not change. A test should check that a constant value round-trips through the text and the data type, that null still yields an empty string, and that the whole project builds with no ambiguous `Utils` reference left.